After a stock movement is confirmed in the stock form, the screen does not go back to the article list to show the updated stock. The form should close the article's data and reload the last listed articles (by supplier, by section, or all), so the operator sees current stock right away.

Today frmStockBase keeps codigoTipoMovimiento private and leaves codigaProducto uninitialised. Nothing reloads the grid after the confirmation notice, so the operator is left on the article's data with stale figures. MostrarDatosArecodificar now records the field and code of the last listing in campoListado and codigoListado. That gives me what I need: a handler that calls cmdCancelar_Click to clear the article panel and then re-runs MostrarDatosArecodificar with the stored values. It runs only if campoListado is not empty, so an empty field means nothing has been listed yet and there is nothing to reload. I use the stored listing rather than going back through the supplier or section click handlers, because those depend on which panel object was clicked.

I make codigoTipoMovimiento Friend so that the parent frmStock can set it, as it does with tecla_pulsada. I give codigaProducto an empty default to avoid a Nothing comparison. I also add a small RegistroTactil trace helper. A test should check that, after a movement is confirmed, the grid is listed again with the same field and code, and that nothing is listed when campoListado is empty.